When joining recording chunks, a chunk that can't be read (for example, one held open exclusively by another process) gets logged as a "Concat Error" and then ignored. Combine still reports success and deletes the chunks, and a partial temp file may replace the first one, so the recording is silently lost. On any copy failure, Combine should return false and leave every chunk exactly as it was.

Right now Combine opens each chunk in turn and copies it into combineStream. It only closes each read stream after that chunk's copy loop completes. Everything sits inside a try/catch that only logs. Control then always falls through to RemoveFiles(tempFilename, firstFilePath, filePaths) and returns true, so the "false" cases are limited to an empty list or a missing chunk. If opening the second chunk throws, the first chunk still gets swapped for a truncated temp file and the others are deleted. The fix is to return false from the catch so RemoveFiles never runs after a failure. I also want each read stream in a using block, so a throw mid-copy doesn't leave a handle open on a chunk we're about to leave in place. I keep the explicit Close inside the block, which is harmless.

The temp file may still exist after a failure, and the using also needs to cover combineStream. That outer part isn't in the stretch I'm changing, so I should check it. The doc comment changes to describe the new contract.

A test should hold the second chunk open with FileShare.None, call Combine, and assert three things: the result is false, and both chunks still have their original bytes.